When the upscaler is switched off, the world pass still reports itself as holding on to the HUD apply component and the camera's post-process layer. Its readback claims the HUD hook is on and that the stack's anti-aliasing is still being managed, although teardown has already handed both back. Shutdown should let go of them cleanly so the readback tells the truth. The player camera must keep its own temporal anti-aliasing, and the HUD must stay enabled. The menu tests on old NVIDIA drivers also need updating to match.

Teardown in WorldPass already re-enables `_hud` and writes `_layerMode` back into `_layer.antialiasingMode`. It never clears those fields, though. After the upscaler goes to Off, the readback still sees a HUD and a layer. It reports `hudApply=on` and shows the stack's AA as if the pass still owned it. Nulling `_hud` and `_layer` right after they are restored, the same way `_presentHud` and `_hudMaterial` are already cleared, fixes that. The next start then re-acquires them fresh and does not touch a possibly stale component.

The world-pass test should then expect `hudApply=none` and `stackAA=none` with the player's own `playerAA=TemporalAntialiasing`. Because the readback no longer proves restoration by itself, the test should also check the real objects directly. `UI_Apply` on the world camera must be enabled again. The local player's post-process layer must be back on TemporalAntialiasing.

In the menu tests I am moving the simulated old driver from 522.25 to 520.10. Both are below 531.18, so every "cannot run on this PC" message keeps the same wording apart from the number. That covers the upscaler row and the Auto row after switching frame generation to DLSS; the frame-generation fallback names no driver number. It is probably worth confirming why 522.25 is a poor pick before settling on the new value, for example whether another fixture or check treats it specially. The test should still pin the exact fallback text and the disabled rows.